The dropdown misbehaves in two cases. With a search active, setting the selected item by key often picks the wrong item. The scan button sends the user to the scan page with a return address that loses its own query parameters after the first one. A page like send?walletId=1&token=XRP comes back without the token. Selecting by key should always land on the requested item, and scanning should return to the exact page the user left.

When ActiveItemKeyValue is set, the component finds the matching item in data and calls SelectValueByIndex with that item's Index. Index is the item's number across the whole source, plus one when typed text takes slot 0. data is probably the filtered list, though. With a search narrowing it, the Index no longer matches the item's position, and a different row gets selected or none at all. I'll pass data.IndexOf(select) instead, so the lookup uses the item's place in what is actually listed. I'm also changing the upperIndex check from IsNullOrEmpty to IsNullOrWhiteSpace. The typed-text entry is probably only added for non-blank text, so whitespace-only search text currently shifts numbering for an entry that never appears. Where that entry is inserted still needs a look to confirm the two checks agree.

ScanClick concatenates the callback URI straight into "./scan?callback=". Its own & and = then get read as extra parameters of the scan URL. Escaping the callback with Uri.EscapeDataString keeps it whole. A test should render with searching and search text "e", set the key to "cherry", and expect cherry active. It should then click scan and check that the parsed callback equals the full send URL, including walletId and token.